When a lesson's data contains the word "answer" anywhere but has no actual answer key, the lesson is treated as if it carried an answer and is not read whole. For example, an item named "answer" triggers this. Such lessons should load normally, keeping their exam ID and lab files.

Today GetAnswerjsonString gives up and returns an empty string only when the input lacks the plain substring "answer". Any other text containing that word, such as an item value of "answer", passes the guard. The method then goes on to hunt for the "answer": key and extract a JSON block that isn't there. That is probably how the lesson ends up being split or misread instead of being taken whole. The word itself is too loose a signal. The guard should look for the actual key form, a quoted answer followed by a colon, which matches the needle the method already searches for. Tightening the guard is smaller and more consistent than parsing the JSON properly.

The test extends the existing lesson scenario. It stops the player and sends a lesson whose item is "answer" with an examId of E9 and a lab file. It then asserts that onLessonCallBack reports "answer", that GetExamID returns E9, and that object A1 still loads, which shows the lesson data was read whole.